Showing a modal window from this control can hand back a stale choice. A second run that ends without a new selection returns the previous run's result. Also, a token that is already cancelled still opens the window briefly. Each run should report only its own choice, and an already cancelled request should show nothing and return no choice.

Right now the modal setup calls DisableParent, creates a new DispatcherFrame and calls Display, but it never clears _result. If the window was shown before and then closes without a fresh selection, say on cancellation, DisplayModal probably returns whatever the earlier run left behind. Resetting _result to null before the frame is created ties the result to one run. In the async path, after Task.Yield, the code registers Conceal on the token and enters DisplayModal even when the token is already cancelled. Register then calls Conceal at once, before anything has been shown, so the loop's behaviour at that point is unclear.

The fix is to check IsCancellationRequested first and return null without displaying anything. That is clearer than relying on an immediate callback. A test should show a window, pick a result, then run it again and cancel, and expect null. A second test should pass a pre-cancelled token and expect null with the window never shown. The form's closing handler changes alongside this: it cancels only a user close and lets an exit or shutdown close the form, which I still need to check against reuse.